Pendencies from the Senior WebSocket sometimes arrive broken. When a pendency message is larger than a single read, only its first part is parsed, so the JSON is truncated or split and the pendency is lost or fails. Also, after a receive error the service restarts but then seems to behave as if it had been stopped for good. Long messages need to be received whole, and automatic reconnection must keep the service running normally.

Today AwaitPendency makes one ReceiveAsync call into a 1024-byte buffer and decodes only result.Count bytes. It never looks at EndOfMessage, so any pendency longer than the buffer reaches JsonConvert cut off, and the rest turns up on the next read as garbage. I'll keep the small buffer but loop on ReceiveAsync, appending each chunk to a MemoryStream until EndOfMessage, and decode the joined bytes once. Decoding each chunk separately would be wrong, because a multi-byte UTF-8 character split across reads would be corrupted. Decoding once at the end avoids that. Growing the buffer instead only moves the limit.

The catch block calls this.Stop() before it restarts. Stop probably marks the service as finished through finalizado, and that flag would then make the restarted loop act as if a final stop had been requested. So I'll reset finalizado to false right after Stop, before the sleep and Start. Separately, in the branch that logs "WebSocket fechado", the ClientWebSocket is never released. I'll dispose it there, though I still need to check that nothing touches clientWebSocket afterwards without creating a new one. A test should send a pendency well over 1024 bytes in several frames and check that it deserializes whole. Another should force a receive error and confirm that finalizado ends up false after the reconnect.